When choosing guns, especially in the gun-upgrade panel, an item head shows only the icon and optionally the name. Nothing tells the player how far a gun has been upgraded. An upgraded gun's head should show its level as "+N", and heads for items with no upgrade should show nothing.

Right now UIItem.Start loads the icon from theItem.GetIconPath(), sets ItemName to the localized name, and toggles the name with NeedShowName. It has no notion of upgrades, so a +2 flame gun looks exactly like a fresh one in the upgrade panel. I'll add a Text field, UpgradeLv, and fill it in Start. theItem is typed as a general item, so I'll cast it to WeaponItem. The label is active only for a weapon whose GetUpgradeLv() is above zero, and I set the text whenever it's a weapon. Non-weapons and level-0 guns stay blank, so there is no "+0". Keeping this in the shared UIItem instead of a gun-specific subclass means every head that draws a weapon gets the label for free. Every prefab using UIItem will need the new Text wired up, or Start will throw.

The test should open the gun-upgrade panel holding a flame gun at level 2. It should then check that the head for that gun reads "+2" with the label active, and that the level-0 slot's label is hidden. The test also covers the description text that the tab control now fills.